In the level-one practice script, the two hand-animation helpers are named startAnim1 and startAnim2. Those names don't say what either one does, so readers have to trace the logic to tell them apart. Give them names that describe their behaviour, and leave the behaviour itself unchanged.

The first helper is called from Update when the flag isn't reset. It only acts while flagStartAnim is set. On a click it clears the flag, hides practiceAnim, and schedules the second helper to run two seconds later. The second helper checks whether the mouse button is held. If it isn't, it sets the flag again, and then it applies the flag to practiceAnim, so the hand comes back only when the screen isn't being held. I'll name the first hideHandAfterClick and the second showHandUnlessHeld. Other scripts in this batch are getting the same kind of descriptive renaming.

The delayed call is made with Invoke and a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the hand will quietly stop coming back. I should probably also search the project for any other string-based calls to startAnim2, such as Invoke, SendMessage, or animation events. The useful check is manual: click once and the hand hides, wait two seconds and it reappears, and it stays hidden while the button is held.